When finalizing an imaging session fails with an exception, a session that was already determined to be Failed is reported as CompletedWithErrors instead. The Failed state should be kept, so a real failure is not hidden behind a milder status.

In the catch block of the finalize path, the code logs the error message built from sessionId and ex.ToLogMessage(). It then checks whether imagingSession is non-null and its State is InProgress. If so, it overwrites newState with CompletedWithErrors and sets message to the logged error text. The check looks only at the stored session state, not at newState. Earlier logic may already have set newState to Failed, probably while working out the outcome, and the finalize exception then quietly turns that into the milder CompletedWithErrors.

The smallest fix is to add a guard that newState is not Failed before downgrading. Keying on newState rather than re-reading the session keeps the stored-state check as it is. I'll update the comment to say that a session already found Failed is passed on unchanged. Where newState gets set to Failed still needs a look. A test should pin two cases: an InProgress session with newState already Failed stays Failed when finalize throws, and an InProgress session not yet Failed still becomes CompletedWithErrors with the error message.